The Game_start script is hard to read and maintain because many locals, fields and parameters have cryptic or misleading names: counters like tt, u, b and nn_load, parameters like mL, Lm and Ln, and throwaway names like theCube, dd, I, tre, jH, rdd and temp_s. In some places the same letter means different things in different methods. Anyone touching the mission progress, save or object reload logic has to decode these first. I want the names to say what the values are, with unused leftovers dropped, and with no change to game behaviour or saved data.

Game_start tracks mission progress, saves it to JSON, and resets level objects on reload. The logic works, but the names hide what it does. In missionLoad, the loop builds a row per mission from the "Sprites/M" prefab and calls it theCube. The mission index is u, the stored progress is pr and the formatted time is dd. In SaveMission the parameters Lm and Ln are a mission index and a progress value. Inside it, a local u is a list index and a flag called add actually means "an existing entry was found". The fields tt and nn_load count fixed steps and loaded objects. This mostly mechanical rename pass is the whole job.

I'm choosing names that match existing vocabulary in the file instead of inventing new words. MissionComplete already uses n_mission for the mission index, and progress_mission already names progress. So the mission counter in missionLoad and in the time-check loop becomes n_mission, and the SaveMission parameters become n_mission and progress. That keeps a call like SaveMission(n_mission, progress_mission[n_mission]) readable end to end. In SaveMission the inner counter becomes index and add becomes found, because the code sets it when it matches an entry and appends only when it stays false. The fields become fixed_steps and load_count. The loop variables temp_s and temp_ss both become rs, since their loops don't nest, and the image, transform, hinge and rigidbody locals get descriptive names.

Two small cleanups go beyond renaming but don't change behaviour. In CheckpointComplete, a local bool b = true exists only to compare GB.CameraFollowOff == b. I replace that with GB.CameraFollowOff directly, which is equivalent for a bool. In the Special-objects loop, the counter b is incremented but never read, so it goes away. The Objects loop still needs its counter a, because it indexes obj_load[a], so that one stays as is. I considered renaming a, and the Txt and Img arrays, but a is used across several large methods. Touching it would widen the edit without making anything clearer.

The risk with a rename like this is collision and shadowing. The SaveMission parameter becomes n_mission, so its inner counter can't also be called that, which is why it's index. In missionLoad, the new n_mission local must not clash with anything outer. MissionComplete already has a parameter named n_mission, but that's a separate method, so there's no conflict. The name missions for the missionLoad parameter doesn't clash with the mission_obj or progress_mission fields. The many repeated blocks in the load methods use nn_load, and all of them need to change together. If the file compiles, none were missed.

Public signatures change only in their parameter names, not their types or order. missionLoad(List<mission>) and SaveMission(int, int) stay call-compatible. I should still check the project for any named-argument calls to them, which would break. Serialized data isn't affected: the JSON fields m, n, v and t on lev_p and mission keep their names, and the renamed fields are private and not serialized.

A regression check should pin down behaviour that stays the same. The first FixedUpdate outside MainMenu should still set Time.timeScale to 0. Missions whose saved progress equals their target should still show highlighted with the second image enabled. SaveMission should still update an existing lev_p entry in place, or append one when none matches. Loaded objects with n == 0 should still get the current load_count as their id, with every loaded object advancing it. The camera position should still be saved at a checkpoint only when CameraFollowOff is true.